The Mercury sample-autosampler view models no longer build against the current shared instrument enums. They still use old member names such as `MercuryTareSequenceState.InProcess`, `PanState.Selectedstate.Unselected`, `MercuryProgressModeEnum.TagTareControlInProcess` and a tray-type member for the 10-position tray. The shared types now use `InProgress`, `UnSelected`, the `kHB…` progress-mode names and `TrayTypeEnum.Position10`.

The tare tray view, the pre-weigh view and the related autosampler and calibration views need to compile again. Their behaviour must not change: pan highlighting, button states and hiding pans above position 10 must work as before.

The tare tray view model reacts to the node's tare sequence state. It checks `TareSequenceState` against the in-progress member in three places: starting the tray progress, handling each timer tick, and the state check after a button press. It also checks it when deciding whether the current pan shows as taring. Once a pan is done, or is no longer the one being tared, its `SelectedState` is set to the unselected member. The button shows `inprocess` when the cortex progress mode has the tare-in-progress bit set. The pan-visibility check hides pans with `TrayLocation > 10` on the small tray type. All of these use member names that the shared enums no longer define, so the code does not compile.

The cause lies outside this file. The enums were renamed, and every caller has to follow. The sibling view models show the same pattern. The pre-weigh view uses `Unselected` and the `Run` progress bit. The autosampler view uses `Tray10`, the furnace motion states and the lower-case `TarePreweigh` members. The TMA auto-calibration view uses `FurnaceMotion` and the `eProbe…` probe types. I'll move all of these to the new names in the same change, so the solution builds as a whole.

One alternative is to add aliases or obsolete members back into the enums so the old names keep compiling. I'd rather not do that. It leaves two names for one value, and this code already shows the confusion that causes: three files named the 10-position tray three ways (`SamplePans`, `ST10`, `Tray10`). Using the single current name everywhere removes that drift. The change is a rename only. I won't restructure any logic, including odd spots such as the duplicated `InstrumentIsBusy` check in the autosampler view.

The risk is in the mapping, not the spelling. I need to confirm three pairs are the same value or bit. `TagTareControlInProcess` should map to `kHBTareInProgress`, and `Run` to `kHBProcedureInProgress`. `FurnaceInMotion`/`FurnaceMotion` should map to `kHBFurnaceInMotion`. If a flag moved to a different bit, the button could show the wrong state with nothing to flag it. The tray mapping needs the same care. The comment in this file says "do not display extra pans when samplepans", and the ST10 comment says that tray has only 10 positions. So `SamplePans`, `ST10` and `Tray10` probably all meant the 10-position tray that `Position10` now names. I should check the enum definition to be sure, because a wrong mapping would show or hide pans 11 to 25. The same goes for the furnace states `InMotion`→`Moving`, `OpeningFurnace`→`Opening`, `ClosingFurnace`→`Closing` and `Stationary`→`Stopped`. It also goes for the probe types `FilmORFiber`, `Expansion` and `Flexural`.

Anything outside these files that uses the old names also needs a look. That includes XAML bindings or converters that reference enum members as strings, and any serialized or persisted values. A string reference would not fail to compile. It would fail quietly at runtime.

Tests should pin down the behaviour the rename must keep. The pan-visibility check must return false for a pan above location 10 on a `Position10` tray and true on a larger tray. During the tare sequence, a pan that finishes, or is left behind when the current pan changes, must end up `UnSelected`. The button must be `inprocess` when the cortex reports `kHBTareInProgress`, and `Stop` in the pre-weigh view when `kHBProcedureInProgress` is set. The autosampler's pan-number properties must allow 0 to 10 for `Position10` and 0 to 25 for any other tray.